The shop accepts negative quantities, so entering something like "-5" for food or soldiers gives the player money instead of charging it. Sabotage has the same kind of gap. Lowering unrest still works when unrest is at 1. Burning farms or attacking caravanserais still takes 400 from a player whose rival has none of them. These exploits and wasted purchases should be blocked.

Today the Shop buy checks only ask that the text parses and that Money >= amount*price. A negative parsed amount passes that check, so the player gains money and loses goods. The fix is to also require fvar > 0 and svar > 0. Zero becomes a no-op, which seems right. In Sabotage, the unrest reduction fires on Player1.Unrest >= 1. I am changing it to > 1, so a single paid reduction never takes unrest from 1 down to 0. The farm and caravanserai sabotage branches charge 400 without checking whether the opponent owns anything. I'll make the opponent's Farms or CaravanSerais count > 0 part of the condition on both turn parities, so no money is spent for nothing.

The tests should pin these down. "-5" should join the shop cases that buy nothing. The sabotage test should start with unrest 2: two lowerings should leave it at 1, and money should drop only once. Then BEF and AEC against an opponent with zero farms and caravanserais should leave money unchanged. Only after that should it give Player2 three of each and check the paid attacks.